The refunds screen cannot read back-office documents (documents, document services and contacts) when it runs in the mode flagged by bAnt. There is no way for it to reach the back-office database on the same server that DbAntBOF uses. The BSPLink navigation and listing forms also have no shared module-level state for the capture type, the navigation flags, the previous URL or the BSPLink credentials. Both forms need these to work together, and the refunds flow needs the back-office data to finish.

The module already holds helpers such as PeriodoBSP and, probably, DbAntBOF, which builds a SqlClient connection from strServidor. frmReembolsos needs to query documento, documento_servicio and contacto when bAnt is true. Those tables sit in the ant catalog on the same server. Nothing here returns an open connection to that catalog, so the form has nothing to call. I'll add a function, DbSoldaRix, that follows the existing connection pattern. It builds the connection string from strServidor with catalog ant and user ant, then opens it. If opening throws a SqlException, it shows the Spanish "Error de conexión" message box with the exception text and returns Nothing. If strServidor is empty, it shows "Imposible conectarse a la base de datos" and returns Nothing. I'm reusing that shape so callers behave the same as with the other helpers. The password stays a placeholder literal, like elsewhere.

Callers must check for Nothing before they use the connection. I still need to look at frmReembolsos to confirm it does that and that it closes the connection when done.

The BSPLink forms (frmBSPLink and frmListado) need shared state across forms. That state is the capture type (1 reembolso, 2 ADM, 3 ACM), whether we are inside BSPLink, whether the next page is a detail page, whether a status update is running from the listing, and the "available" and "per period" capture flags for each document kind. It also includes the previous URL and the BSPLink user and password. I'll declare these as public module variables next to the rest of the global state, with the strings initialised to empty. A test should check that DbSoldaRix returns Nothing, and does not throw, when strServidor is empty or the server is unreachable. It should also check that it returns an open connection when the server is reachable.